Entity classes describe their relations and copy/mapping rules with many overlapping names (ManyToOne, Attached, ForeignKey, OneToMany, Detail, OneToNOwned, Shared, OnlyMapping…), so the same situation is spelled differently from file to file. ThresholdsConfiguration should use the same consolidated vocabulary as the other entities, so copy and mapping behaviour can be read and reasoned about consistently. Its required-field validation message must still resolve.

ThresholdsConfiguration is marked CopyRestriction.Shared with MappingRestriction.Everything. Its AccountGroup navigation is RelationType.ManyToOne over AccountGroupId, and its Tresholds list is RelationType.OneToMany keyed on Id. The entities that change alongside it settle on a smaller set: a navigation through a foreign key becomes Requirement, an owned child list becomes Component, an owner link becomes Parent, and copy/mapping rules become CopyRestriction.Never or Always paired with MappingRestriction.Always or NoRestriction. I follow the same pattern here. AccountGroup is something the configuration points at, so it is a Requirement. The thresholds rows belong to the configuration, so they are a Component. For the class-level rule I use Never with Always, the same pair DynamicFieldDefinition moves to. I should still check that this keeps the copy behaviour the thresholds feature relies on. Renaming the enums alone would not be enough.

The Required attribute currently names an unqualified Resources. The sibling entities now all write Calvora.Common.Resources, so that name probably becomes ambiguous once the shared types move. I qualify both the type and the nameof target. nameof still yields "Validation_RequiredField", so the message key stays the same. I leave the misspelled Tresholds property alone, because renaming it would change serialization. A test should reflect over the attributes to confirm the new relation kinds. It should also check that a copy or mapping run treats thresholds rows as owned children, and that an empty Name still reports the localized required-field message.